The secured session object layer takes a further construction dependency, and every place that builds one has to supply it. This server-side path builds the layer for an anonymous or unsecured select context with no such dependency available. It still needs to compile and behave as it does today.

In this method, when serializableSecuredObjectLayer is null, I build a SecurityRuleProvider from the session dictionary and the server select-data security. That security is securedDataServer, or an AnonymousSelectDataSecurity when securedDataServer is absent. I then wrap the session in a SecuredSessionObjectLayer with allowICommandChannelDoWithSecurityContext, true, a null argument and the rule provider. The constructor now takes one more trailing parameter. This call site has nothing meaningful to give it, because its security comes only from the rule provider.

I pass null explicitly rather than inventing a default object here. That keeps the current behaviour and leaves the decision to the layer. I assume, and still need to check, that the layer treats a null in that position as "not used". Other call sites of this constructor probably need the same update. A test should confirm that this code path still produces a working SerializableSecuredObjectLayer with the anonymous security, and that building it does not throw.